When the army overview opens and no clan-troops request has ever been made, the clan-troops timer's percentage label may show a value outside 0–100, because its span is zero. It should always show between 0% and 100%, and opening the overview should log no errors.

Only a test file changes. The scenario is to open the army via OpenArmy(StartWithArmyBuildings()), close its header, run a frame, then call OnArmyOverview on the home scene layer and run another frame. At that point the clan-troops request timer has never been set, so its total span is zero. If the percentage is computed as elapsed over span, that probably means a division by zero. That could give a huge number, infinity or NaN, and the label could read something other than 0–100. I still need to check how the timer widget does the math.

The test should pin the visible result rather than the internal computation. It reads RequestTimeLeft.Percents.text, strips the trailing '%', parses the rest as an int, and asserts it falls in the range 0 to 100. It also asserts Errors is empty, since a NaN or parse failure in the UI code would surface there. If int.Parse throws, that is a failure too, which is what I want.